In the method that resets a schedule item series to its template, the DataRow fetched for the template series is named `lookUpTable`. That name suggests a whole table, not one row of `ScheduleItemSeries`, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method builds a field list from `lookUpTableFields`, leaving out the regeneration columns when asked. It then queries one `ScheduleItemSeries` row restricted to `scheduleItemSeriesKey` via `_dataService.QueryRow` and stores the result in `lookUpTable`. If the row exists, it sets `RecurrenceMethodKey` to `RecurrenceMethod.BuilderPlus` and calls `ResetScheduleItemSeriesToTemplate` with that row. The variable is a single template series row, and the comment next to it already calls it "the template series row". The name `lookUpTable` clashes with both, and it sits beside `lookUpTableFields`, which is a field list.

I'll rename the variable to `templateSeriesRow` in its declaration, the null check and the call. I'm leaving `lookUpTableFields` alone and keeping the rename local, since the variable never leaves this method. Behaviour stays the same: the same query, the same null guard, the same arguments. A test isn't strictly needed. The existing behaviour of setting BuilderPlus only when a template row is found should still hold.